Adding a documentation server fails when the solution name or type, the config path or the server name contains a double quote, '<' or '&'. The server definition is built as raw XML text, so such characters make it unparseable and the add throws an XmlException. These values should be accepted as they are and saved intact, so that valid names and paths no longer break the operation.

Right now the code builds the documentation server's XML, `_sDocImport`, by gluing `_sImportName`, `_sImportType`, `_sImportLabel`, `_sComment`, `_sConfigPath` and `_sServerName` straight into a string. The comment above it already admits the flaw: a quote, '<' or '&' in the name, type, path or server name makes the `LoadXml` that follows throw XmlException. Name and type sit inside double-quoted attributes, so a stray `"` ends the attribute early. In the element bodies, '<' or '&' breaks the parse. I could build the element through the XmlDocument API and let it escape the values. But the same concatenation pattern is used for the webserver, report and other documentation templates, and each of those is getting `System.Security.SecurityElement.Escape` around every interpolated value. Using the same call here keeps the code consistent and barely touches it. Escape covers &, <, >, " and ', so it works inside attributes as well as element text.

I escape all six values, including label and comment. They start out empty on a new server, but escaping them costs nothing. SecurityElement.Escape returns null when given null, which concatenates as an empty string, so a missing value behaves the same as before. The comment also needs updating so it no longer describes the exception. A test should add a server whose name, type, path and server name contain `"`, `<` and `&`. It should check that the add does not throw and that the saved documentation reads back those exact original strings.